The fight room's cache-apply helpers and result-dispatch methods still call the fight cache and room through unclear, meaningless member names: a hero-index property and several counter-update methods, plus a room call for showing skill results. Those names are being retired from the shared room state, so this code will stop compiling. Even where it compiles, nobody can tell what these calls do or whether the many near-identical ApplyCache methods behave alike. The helpers should use the cache's and room's descriptive members, with the same index passed and the same order of cache update then room step.

Each ApplyCache method in this class follows one shape. It reads the current hero index from Room.Ins_Cache_Fight through DLLEHCAICNP. It passes Index, that value and -1 to one of several cache methods (HIGFKAMPFEI, FDCKGNPCCFC, NBIMAHMHPKF, NDOAJJPHFLI, DPEEEIHEJPC, or in a couple of methods already AddCounterValue1). Then it advances the room with a call such as OnTimerTick, OnRoundFinish or CheckFight. The dispatch methods further down take a room branch that calls GGFMGLHIPNJ with Context.Index and a one-element SkillResult array. The doc comments repeat these unclear names, so even the documentation explains little.

The pressing cause is in the room state: DLLEHCAICNP is going away from DraftRoomState, where it was only a getter returning PickCount, along with several other aliases of the same kind. Every read of it here has to move to PickCount, or the class no longer builds. Because it simply returned PickCount, the switch is a pure rename at each site and the value read fresh on every call stays the same. The comment saying the value is read on each call rather than kept in the context stays true.

The counter methods need more care. ApplyCacheEeanKpfp and ApplyCacheOkknOinp already call AddCounterValue1 with exactly the same arguments, which suggests the five unclear methods are probably other names for that same counter update. Before folding them all into AddCounterValue1 I still need to look at each one on the cache class, its signature and body, to confirm it forwards to AddCounterValue1 or does the same work. If any one of them updates a different counter, collapsing it would quietly change that seat's bookkeeping, and that call site would have to keep a distinct target. The same check applies to GGFMGLHIPNJ against IfShowResult on the room: same parameters (index plus SkillResult array) and same effect. I prefer a single descriptive name over keeping the old ones as thin wrappers, because the wrappers are exactly what is being removed elsewhere and keeping them here would leave two spellings for one operation.

The order inside every method must not move. The summary states the cache call comes first so a cache read inside the room step already sees the update, and the sibling file's comments stress the same for the skill-recording helpers. I keep each method as read, write, step, changing only the names. Both the room step each method ends with and the -1 argument stay as they are. In the dispatch methods, SendResultIgjdOneKmff stays the one OnFight method routed to ShowSkillResultConfirm; I only update its comment so it names IfShowResult for the others.

Elsewhere, other readers of DLLEHCAICNP and the other retired aliases need the same treatment; the skill-recording helpers and the role code that indexes Slots are going through it too. I should search the project for any remaining use of the old counter-method names and GGFMGLHIPNJ, and remove those definitions only once nothing calls them. The three doc comments that mention the old names get rewritten with the new ones.

A test should pin the observable behavior rather than the names. For a few representative ApplyCache methods it should check that, with PickCount set to a known value, the counter for Index at that hero index drops by one. It should also check that the matching room step runs after that update, for example by having the step read the counter. For the dispatch methods, it should check that the room branch delivers a single-element result array for Context.Index through IfShowResult, and that SendResultIgjdOneKmff still reaches ShowSkillResultConfirm.